On the shop product management page, a keyword search gets lost as soon as the user does anything else with the list. Changing the page size, moving to another page, or running a row command shows the quick-filter rows again instead of the search results. Switching the quick filter, on the other hand, keeps a stale keyword in the box. The add-product links built for the node's models also never appear. Searches should persist until the user picks a quick filter.

Today the page-size handler calls DataBind("") explicitly, and its comment says this drops any search. Egv_PageIndexChanging and the row-command handler both call DataBind() with no argument. So a searched list falls back to quick-filter rows on the next page or after any command. The doc comment on the paging handler describes exactly this. The fix is to pass souchkey.Text.Trim() in all three places so the active keyword is reapplied on every rebind. I could instead store the key in ViewState, but the text box already round-trips the value, so reading it directly is simpler. I'll update both comments so they describe the new behaviour.

The reverse case also needs care. quicksouch_SelectedIndexChanged calls DataBind() and leaves the old keyword in souchkey. Every later rebind would then pick up that stale keyword and override the filter the user just chose. Clearing souchkey.Text before binding keeps the two modes apart. Separately, the loop that builds strAdd for each model never assigns the result, so I'll set lblAddContent.Text = strAdd after the loop. A test should search, then page, resize and run a row command, and confirm that only matching rows show each time. It should then pick a quick filter and confirm the box is empty and the filter applies.